When a subscription request names an item id that does not exist, or an item the data adapter does not attach to the new subscription, the failed result reports an "item does not exist" error. Clients expect an invalid-id error (Invalid_Id) here, so the failure should say that.

Right now `CreateResultType` gives back a failed `ResultType` with the ItemDoesNotExists message whenever `serverItem` is null. After the subscription is created, the processor takes every result marked as successful whose `Id` does not match an `AlternateId` in `DataAdapter.SubscriptionItems` for that subscription and turns it into a failure. The comments say that failure is also an ItemDoesNotExists. So both failure paths report "does not exist", but what is really wrong is the id the client sent. The message text probably comes from shared code, not from this method, so the real switch to Invalid_Id happens there. Both paths probably read that same source, which means changing it once covers both.

In this file only the two comments that describe those paths need updating, so they name Invalid_Id and match what is actually sent. I still need to check that nothing else expects the old ItemDoesNotExists code for these cases. A test should cover two cases: subscribing with an unknown id, and subscribing to an item found by the lookup that the data adapter then does not attach. Each should return a failed result carrying Invalid_Id. Ids that are really subscribed should still succeed.